The message-rotation code names its local `id`, but the value is an index into `messageIds`, not a resource id. That makes the final lookup easy to misread. Other files are also getting misspellings and vague names fixed. The name should say what the value is, and behaviour should not change.

The method reads a serialized list of indices from prefs. If that is missing or unparsable, it builds a fresh randomized list. It then takes the first entry as `id`. When that entry is the last one, it reshuffles, passing it to `RandomizeMessages`, probably so the next round does not start with the same message. Otherwise it drops the head. It then persists the list, logs, and returns `Context.Resources.GetString(messageIds[id])`. The trouble is that `id` holds an index into `messageIds`, while `messageIds[id]` is the actual resource id. The name suggests the opposite, and someone could end up passing it straight to `GetString`.

I'll rename the local to `messageIdx` to match `messageIdxs` and update its uses in the reshuffle call, the log string and the lookup. This is a pure rename with no logic change. A test should still pin down that successive calls cycle through every message, that a reshuffle happens after the last one, and that the log text keeps its "currentMessage:" format.